The chassis view model misbehaves in several ways. Reloading a chassis can crash, because the reload guard is released on a different thread from the one that took it. Slot layouts with no primary slot throw a null reference. Command menus pile up stale or duplicate entries each time they are rebuilt, and for non-company chassis the info commands are never cleared. A failed chassis delete, local or remote, leaves the busy indicator stuck on screen with the error unhandled. Reloads should run one at a time without crashing, and menus should reflect only the current chassis. A failed delete should log the error and dismiss the busy indicator.

`Load` is an `async void` override that serialises itself with `Monitor.Enter(Locker)` and releases in a `finally` with `Monitor.Exit(Locker)`. Monitor ownership belongs to a thread. The body sits between those calls in an async method, so if there is an await in it, the continuation can resume on another thread. `Monitor.Exit` would then throw because the current thread does not own the lock, and that exception escapes an `async void` method. Mixing Monitor with await is the bug. I am replacing `Locker` with a static `SemaphoreSlim` of count 1 and taking it with `await WaitAsync()`, releasing it in the same `finally`. I am not using a plain `lock` statement because it cannot contain an await. One difference matters: Monitor is re-entrant and the semaphore is not. If anything inside `Load` ends up calling `Load` again, the inner call now waits asynchronously instead of entering at once. That still needs a look, although an awaiting caller no longer blocks a thread. The field stays static, so the serialisation still covers all instances, as before.

In the slot-grouping code, `primary` is compared by `primary.Order` in two places and then used for `x.NavigationAddress = primary.Address` on every child. When no primary slot is found these all throw. I am switching the comparisons to `primary?.Order`. A null `primary` then makes the first check true and routes to the ordered fallback, and the second check false, so no slot is marked `LeftMost` wrongly. The children loop only runs when `primary` is not null. Children then keep whatever navigation address they already had. That seems better than pointing them at nothing.

`LoadCommandDescriptors` clears `ChassisInfoCommands` only inside the `IsCompanyChassis` branch. For other chassis the collection is never reset, so old entries survive. Moving the `Clear()` above the branch fixes that. `ChassisCommands` gets a "StartChassisSoftFrontPanel" descriptor added with no check. Rather than rework how that collection is reset, I am adding it only when no descriptor with that `CommandName` exists yet. I still need to confirm that the descriptor sets `CommandName` to exactly that string. If it does not, the guard never matches and duplicates keep appearing.

The local delete command calls `mBusyIndicateService.Show()` and then awaits the API. If `DeleteChassisAsync` or `WaitSessionFinished` throws, `Hide()` never runs and the exception goes unobserved. I am wrapping the body in try/catch: the catch hides the indicator and calls `ex.Handle(mLogger)`. I am not using `finally` here because the success path already hides before posting the notification. A failure inside the notification call would hide twice, which is probably harmless.

The remote delete also changes the busy status text. I am putting `Hide()` and the restore of `originStatus` in a `finally`, so both happen on success and failure, and the catch only logs.

Tests should cover several things. Repeated or overlapping `Load` calls should finish without a lock exception and should not interleave. Slot data with no primary should load without throwing and leave navigation addresses alone. Rebuilding commands twice for a non-company chassis should leave `ChassisInfoCommands` empty, and `ChassisCommands` should hold exactly one "StartChassisSoftFrontPanel". For each delete command, a failing API call should log through `mLogger` and leave the busy indicator hidden. The remote case should also restore the status text.